The animation interpolator wrapper holds a pointer to a native interpolator but offers nothing beyond construction, so managed code can only pass it to the transition factory. It cannot set the starting value and velocity, read or change the duration, get the final value, sample value or velocity at an offset, or ask which parts of the transition depend on the initial value, initial velocity or duration. The public interpolator abstraction should carry the full native interpolator surface, so that built-in interpolators can be driven and inspected from managed code and the program's own interpolators can be handed to the animation manager.

Right now this x86 wrapper class stores m_pInterpolator in its constructor and exposes no members. The public IAnimationInterpolator interface is empty as well, so the COM wrapper that passes a managed interpolator to the animation manager has nothing to call. The managed UIAnimationInterpolator and IAnimationInterpolatorProxy need the same members as this class, and AnimationDependencies has to become public because the public interface returns it.

In this class each member follows the pattern used elsewhere in the layer. It calls VerifyNotDisposed, calls the native method through m_pInterpolator, passes the HRESULT to NativeUtilities.ThrowOnError, and then calls GC.KeepAlive(this) so the object cannot be finalized and its pointer released while the native call is still running. Duration is read and written as a double, converted with new AnimationSeconds(duration) on the way out and (double)value on the way in. InterpolateValue and InterpolateVelocity take an AnimationSeconds offset and cast it to double. The native GetDependencies returns all three answers in one call. I would rather not write three nearly identical native calls, so a single private helper stackallocs three UI_ANIMATION_DEPENDENCIES, passes &deps[0], &deps[1] and &deps[2], and returns the one the caller asked for by index. Index 0 is the initial value, 1 the initial velocity and 2 the duration, and a comment records that order. The managed class returns a named tuple instead, and either approach works. Each property still costs a full native call, which is fine because these are rarely called. Casting UI_ANIMATION_DEPENDENCIES straight to AnimationDependencies assumes the flag values match, which the enum's doc says they do, since bits combine.

Tests should set and get Duration and check it round-trips. After SetInitialValueAndVelocity on a simple built-in interpolator, the value at offset zero should equal the initial value and FinalValue should match the target. Each dependencies property should map to its own output and not a neighbouring one, because a swapped index is the easiest mistake here. Calls made after disposal should throw.